Soldiers, snow forts and snowmen that have been destroyed stay in the spawner's lists and still count. The soldier cap and the fort lookups then go wrong, for example the recruit buttons stay blocked after units die. Flash freeze also does not seem to take effect when a player buys it. Both should behave as the player expects.

Each update, the spawner tries to prune its lists with spawnedSoldiers.Remove(null), and does the same for spawnedSnowForts and spawnedSnowmen. A destroyed Unity object is not a real null reference. It only compares equal to null through UnityEngine.Object's overloaded ==, and the list's Remove probably checks for a true null reference instead. So dead entries are never removed. I will walk each list with a variable typed as UnityEngine.Object so the overloaded == applies. I remove the first dead entry found and break at once, because changing the list while enumerating it would throw. That removes at most one entry per list per call, as the old Remove did. Soldier prunes spawner.spawnedSnowForts the same way and needs the same fix.

For flash freeze, I think flashFreeze is a synced field with a hook. A plain assignment on the host probably never runs onFlashFreezeChanged, so the freeze is never applied locally. I will call the hook with true instead. I still need to confirm the hook stores the value itself. A test should check that the soldier count text drops after a soldier dies and that the recruit buttons become usable again.